Tintamarresque's hold button has no test coverage. We need to confirm that tapping it records in PlayerPrefs ("tintamarresqueButton" set to 1) that the player has used it, and that it hides its tutorial button, so the hint stops nagging returning players.

Today the Tintamarresque test loads the scene, waits, and goes straight to tapping five fitting pictures. Nothing exercises Canvas/Hold. In the test world, the hold object gets a LerpTintamaresque that is only handed to the game as "lerper". The toggle's onValueChanged is never connected to it, so a tap in the test would do nothing. In the real scene that wiring probably comes through a serialized persistent listener calling the lerper's Hold, so the test world should build the same link with AddPersistentListener. Calling Hold directly from the test would skip the UI path we actually care about.

The test should tap Canvas/Hold before picking pictures. It should then check two things: the "tintamarresqueButton" pref equals 1, and Canvas/Hold/TutorialButton is inactive. I still need to look at LerpTintamaresque.Hold to confirm it saves that pref and hides that child. The tap must not disturb the later coin total of 125.